When the AI rival picks a score spot on the rival target, PlayerManager looks up that spot's child by number under TargetScore. If no child has that number, the lookup throws before the existing null check can act. A missing spot should be handled gracefully, not fault the game.

Right now PlayerManager builds a path under NormalCircleTarget_Rival from aiTargetNo. It uses the head score core when aiTargetNo is above 10 and the body score core otherwise, then calls transform.Find and reads .gameObject straight away. Find returns null when the path doesn't resolve. Reading .gameObject on null throws, so the branch just below that handles a null tagertObj can never run. Any rival target without a child for the chosen number breaks the AI's turn.

The smallest fix is a null-conditional on the Find result in both branches, so tagertObj becomes null and the existing fallback takes over. One caution: ?. on a UnityEngine.Object skips Unity's overloaded null check. A true null from Find is fine, but a destroyed transform would slip through. That is acceptable here, since Find hands back either a live child or plain null. Rewriting the lookup or checking up front would duplicate what the null branch already does. A test should pick an aiTargetNo with no matching child and assert that no exception is recorded.